The home screen's update handler decides whether to react to diary and appointment model updates by comparing the update type against a long run of bare integers (210, 211, 20, 30, 31, and so on). Nobody reading it can tell which appointment requests these are, and if a request code is ever renumbered this check silently stops matching. I want these checks to name the appointment request operations they mean, so the code is readable and stays in step with the request definitions. The set of updates that trigger a reaction must stay exactly the same.

In the update callback, when the model is diaryModel, an update type of 211 or 210 leads to a look at the calendar tab (id 2) and whether its logic is really visible. When the model is an AppointmentModel, a condition over nineteen literal codes decides whether to go further. That path then checks that LastResponse is present, not from cache, and that the current tab logic is not MainNotificationTabPage. All of that gating stays as it is. The only problem is that the codes are magic numbers duplicated from wherever the appointment requests are defined.

The request class common.services.AppointmentRequest already exposes named operation codes, so I compare against those fully qualified names rather than adding local constants or a lookup set here. A local set would just move the magic numbers somewhere else. I keep the same two-branch structure and the same number of comparisons, in the same order as the existing literals, so the logic reads one-for-one and the short-circuit order is unchanged. The names I expect to line up are GET_NEW_INVITATION_COUNT and GET_INVITATION_LIST for the diary branch. For the appointment branch I expect everything from GET_ASSOCIATE_DIARY through the followup and month-data requests to GetChecklistAll.

The risk is a mismatch between a name and the literal it replaces. For example, 20 versus 30 could be swapped between the two associate-diary constants, or 130 versus 141 between REJECT and DELETE_CANCELED. That would quietly change which responses refresh the UI. I still need to open AppointmentRequest and confirm every constant's value equals the integer it replaces, and that they are compile-time constants of a type comparable to updateType. GetChecklistAll has a different naming style from the rest, which is unclear but is what the class exposes. A test should pin down that the set of update types triggering each branch is identical to before, for instance by asserting each constant's value against the old literal.